Two reporting commands misbehave. When executing a reader fails before any reader exists, the connection opened for it is never released and leaks. The dataset-filling command reports the row count of the first table rather than the table filled under the requested name. Both should be corrected.

In the reader method, the finally block disposes only the command and leaves the connection for the reader to close. That works when a reader comes back. But if something throws before the reader is assigned, nobody owns the connection and it stays open. I'll dispose the connection in finally only when reader is still null. That keeps the streaming case unchanged while closing the connection on failure. Disposing it unconditionally would break the reader, so that isn't an option. I should check that conn is always assigned before the try, or guard against null.

In the fill method, adapter.Fill names the first result set tableName, and any later ones get a number appended. _recordsAffected currently reads ds.Tables[0]. That is wrong if the dataset passed in already holds other tables. Looking the table up by tableName counts the intended one. Tests should pin down two things: a failing execute leaves no open connection, and filling a dataset that already holds a table reports the new table's row count.